The generated hook events for methods that take framework structs like Rectangle, Vector2 and Color, or that build a Type array, refer to those types by partial names. Inside the nested hook namespaces (On.Terraria, IL.Terraria.Physics and others), such a name can bind to a nearer namespace or type instead of the real framework one. Then the hooks fail to compile, or the method lookup finds nothing. Every type reference in these lookups should always resolve to the intended framework type.

In the CanParryAgainst event, inside namespace On.Terraria, both the add and remove accessors look the method up with GetMethod. The type array is written as typeof(Microsoft.Xna.Framework.Rectangle) twice, then Vector2. C# resolves "Microsoft" by searching outward through the enclosing namespaces On.Terraria and On before the global one. If any of them has a member named Microsoft, which probably happens once hooks exist for XNA types themselves, the name binds to that. The result is a compile error or the wrong type, and the existing comment already warns that a look-alike type will not match. The other hook files have the same weakness with System.Type inside namespaces such as IL.Terraria.Physics.

I could add using aliases, or rename the generated namespaces so they cannot collide. Both are more intrusive and easier to break again. Prefixing each reference with global:: pins it to the root namespace, changes nothing at runtime when no collision exists, and matches how other hook files already write global::System.Reflection.BindingFlags and global::Terraria types. The add and remove lookups must stay identical so that Remove finds the handler Add attached, so I change both together. Since this code comes from a template, the generator probably needs the same change, and every emitted hook file needs regenerating, not only this one.

A test should compile the hooks alongside a namespace that introduces a Microsoft or System member. It should assert that the lookup for CanParryAgainst, and for the other affected hooks, returns a non-null MethodInfo, and that adding and then removing a handler leaves nothing attached.